When the player's health reaches zero, the red full-screen overlay never appears properly: it is drawn outside the GUI pass, which Unity does not allow. Death handling also fires again on every frame while health stays at zero. The overlay should show reliably at zero health, with no errors logged, and death should run once.

Right now the method that clamps `healthPoints` to the range 0 to 100 (probably `Update`) calls `GUI.DrawTexture` with `redWindow` as soon as health is not above zero. GUI calls only work inside `OnGUI`, so the overlay is never drawn there and Unity most likely logs an error each frame. The same block calls `Die()` every frame, so death logic repeats. I'll move the overlay draw into `OnGUI`, right after the skin is set, using the same condition. Drawing it before the health label keeps the number on top of the red. In the per-frame method I'll guard `Die()` with `dead`. I need to check that `Die` actually sets `dead`. Otherwise the guard does nothing.

`FNAF2Health` has the same two problems and gets the same fix. The test should set health below zero on both components, give each a texture named "red", and step once. It should then assert that both draw "0", that the red texture is drawn twice, and that `Debug.logs` is empty.